Several test classes in the Teotihuacan test project each carry their own private copy of the same tiny generic helper. It looks up a named child of a Gum element and casts it to the expected runtime type. Copying the same lookup into every Gum-facing test class is noise, and the copies can drift apart. I want one shared way to fetch a typed child element by name that all of these tests use, with no change to what the tests assert.

Right now this test class, the GameOver tests and the LevelStart tests each declare a static generic method, Child<T>, constrained to GraphicalUiElement. Each one calls GetGraphicalUiElementByName on the parent and does a hard cast to T. The bodies are identical. Every new Gum test class probably copies it again. The test harness class Engine already exists and the tests already call it for frame stepping (Frame, Frames). It is the natural home for this helper.

I'll add a public static Child<T> to Engine with the same signature and semantics. In Engine I'll fully qualify Gum.Wireframe.GraphicalUiElement, which avoids needing an extra using there. Then I'll delete the three local copies and change every call site to Engine.Child<...>. That includes the ones inside the LINQ Select in LevelStart's VisibleTexts helper. I'm deliberately not turning it into an extension method on GraphicalUiElement. That would hide where the helper lives and put a test-only API onto a production type's surface in every test file. I also keep the hard cast rather than using "as": a wrong type should still fail loudly in the test, exactly as today. A null lookup still returns null through the cast.

Nothing about behaviour changes, so no new test is needed. The existing assertions must stay untouched: the HealthGauge parenting, the portrait and panel texture coordinates, the wave message text, and the game-over and countdown alphas. Those tests passing unchanged is the check. I'll also see whether these files still need their Gum.Wireframe using once the local helper is gone.